The doc comment on the Animal placeholder builder explains why birds and butterflies fly. That detail sits in the summary above the method, far from the code it explains, and it clutters the overview. The summary should say only what an animal is made of, and the note about flight should sit next to the code that decides it.

Right now the comment above Animal lists the parts of an animal: its model with an animator, a renderer and the wearable places, a shadow, its movement, and the pet controller. It then adds that a bird or butterfly flies, so flight moves its body and gravity does not. That second sentence belongs to one decision inside the method, where `flies` is computed from `typeof(Bird)` and `typeof(Butterfly)` with IsAssignableFrom and then used to choose FlyingMovementController. Leaving it in the summary makes readers hunt for where it applies.

I am moving the sentence so it becomes an inline comment directly above the `flies` line, matching the body-size comment that already sits inline a few lines earlier. I could reword the summary to mention flight more briefly, but then the method-level comment and the code would drift apart again. Behaviour does not change, because only comments move, so no test is needed beyond the project still compiling.